Each screen test class in the test project builds the running program in its own way. Each one opens a test database, inserts its own company and staff rows, fakes the login session and shows the main window. Each also tears this down, opens menu screens and calls private handlers by reflection, with its own small copies of these helpers. The copies have started to drift: the company rows, the staff rows and the wait times differ from class to class. The sales/purchase analysis tests should join the program through the same single setup the other screen tests use.

Today the analysis test class does everything itself. Its constructor opens the test database and inserts a t_my_company row with join_ok 'False' and 'test' as the last value. It inserts a bare 관리자 staff row, then reads every t_staff row and puts the first into zzGlobal.dr_user. It loads the company, creates frmMain, shows it and pumps for 200 ms. Dispose closes and disposes the window, pumps, and drops the database. Each test opens its screen through zzFormControls.form_main.menu_Click followed by a 400 ms pump. The F5 refresh looks up ProcessCmdKey through System.Reflection and invokes it with an empty Message. That is the only reason the System.Reflection using is there. The purchase tests and the production tests each carry a near copy of the same fixture with slightly different rows. The production copy even writes a z_config serial row that the others leave out. So a screen can see a different company or session depending on which test class opened it.

I am moving the analysis tests onto the shared Erp helper that the other fixtures now use. Erp.Start(db, rows) opens the database, inserts the signed-up company (join_ok 'True'), the 'TS' z_config row and the 관리자 staff member, then runs the given rows and logs in. That means the constructor keeps only the rows particular to this class: the three customers C001–C003 and the two items I001, I002. Dispose becomes a call to Erp.Close(db). Close also clears every zzFormControls field, so a later test class cannot pick up a disposed form left behind by this one. That matters because Menu reads the form back from those fields.

The sale test opens its screen with Erp.Menu<Form>("sale_analyze") and keeps the returned form. The F5 refresh then goes through Erp.Key(f, Keys.F5) and no longer needs reflection inside the test, so the System.Reflection using can go. The order test just calls Erp.Menu<Form>("order_analyze") and ignores the result. I use Form as the type parameter rather than the concrete screen class. The tests only need the form to send a key to, and Form avoids tying them to the class name. Erp.Open would also work for a single-screen class. But this class opens two different screens in two tests, so Start in the constructor plus Menu in each test fits better.

A few things change around the tests. The company is now the signed-up one and the staff member carries a position and phone number, so I should confirm that the analysis screens do not show company data the assertions depend on. They assert only on customer names and amounts, so this is probably fine. The wait timings change too. Menu pumps 500 ms instead of 400 and Login pumps 100 instead of 200, and any grid binding that completes within that time should still be ready. I still need to check that Erp.Key drives ProcessCmdKey the way the old reflective call did, with a Message and the key.

The Movement helper, the Rows/Headers readers and every assertion stay as they are. The expected totals and row order must come out the same under the shared setup. That covers the sale figures with the [전체] row first and the resort after F5 adds 1,200 for 미래상사, plus the purchase figures shown as negative amounts. Assert.Same on dlv_sale_analyze's DataSource keeps checking that the refresh rebinds the same table.

The test has to pin down these things: the screens open through the real menu, F5 reloads the data, and teardown leaves no stale form fields for the next class. Running the analysis class after the purchase and production classes in one session would show whether that holds.